When a client raises the match-start confirmation, or the event that carries a target's position, its own event handling never runs, so that machine does not react the way the other clients do. Every client, including the sender, should handle both events the same way.

Right now the ConfirmMatchStart event and the later event that sends target.transform.position are both raised with ReceiverGroup.Others. Photon then delivers them only to remote clients, so the sender's own OnEvent path for these codes never runs. Whatever those handlers do, probably including raising things like LevelManager's OnMatchConfirmed, does not happen on the client that started the action. Switching both calls to ReceiverGroup.All sends the event back to the sender through the same handler. I prefer this to calling the handler logic by hand after RaiseEvent, because that would create a second code path that could drift from the one remote clients use.

The main risk is that the sender might already apply some of this logic directly around these calls. If it does, it would now apply it twice. I need to check the callers and the OnEvent cases for these codes and remove any duplicate local handling. The StartMatch cache removal right before the confirmation stays as it is. A test should confirm that the raising client runs each handler exactly once and that remote clients still receive both events with the same payload.